Typing anything that isn't a number into a slot in the Accessory list crashes the editor. This happens when saving a level and when entering the buyer tab. The machine-number label edit in the suit list fails the same way. Non-numeric text should be handled like an out-of-range number: the entry is cleared or treated as no slot or machine. Saving should continue instead of aborting.

In the save routine and in the buyer-tab refresh, each non-empty Accessory item's text goes through Convert.ToInt32 to rebuild AcsIndex. Only values from 0 up to but not including 6 claim a slot. Text such as "x" throws before that range check runs, which kills the save or the refresh. The code already has a clear path for bad input: an out-of-range number is ignored and its text gets cleared. So the simplest fix is to parse with int.TryParse and map a failure to -1. That value falls through the existing range check and ends up in that cleanup. I'd rather do this than wrap the loop in try/catch, since the rest of the logic stays unchanged and nothing else needs to know. The comments saying non-numeric text throws must be updated. The SuitEnable label edit has the same Convert.ToInt32 call and should get the same -1 fallback. A null label still returns early.

Tests should set an accessory to "x". Its text should come back empty both after entering the buyer tab and after a save. The save output should be unchanged apart from that. A machine label of "x" should clear that suit's machine.